Cinematic camera switching leaves the camera in a wrong state in a few cases. With a zero exit transition, the camera keeps its cinematic local offset and field of view after the cinematic ends. Triggering a cinematic while one is already running can leave two follow routines fighting over the camera. Custom transition curves passed in at start seem to be ignored. Each cinematic should start and end cleanly, with the requested curves.

The coroutine that handles leaving a cinematic steps through the exit transition frame by frame. After that it resets the movement multipliers and restores MaxTimeOffCam. When timeTransOut is zero or less, that loop probably never does its interpolation. So nothing puts the cine local position back to zero or the field of view back to normal, and the camera keeps the cinematic framing. I'll snap both values after the loop, but only when timeTransOut <= 0. The FoV reset follows the same rule the interpolation probably uses: it happens only if modifiedByTriggersSwitchingTime is 0 or CanTakeInterpolateTriggerDuringCine is false. That way an active interpolation trigger keeps control of the FoV. Both checks should be confirmed against the loop body.

The start path assigns mainCameraFollowCine from StartCoroutine without stopping the earlier one. A second cinematic, or a retrigger, therefore stacks two MainCameraFollowCineCam routines. I'll stop the existing one first if it's non-null, rather than refusing the new start, so the latest request wins. In the setup branch, timeTransIn and timeTransOut are copied, but the curve parameters have the same names as the fields, so they never reach the fields. Assigning them through this fixes that. A test should check three things: a transOut of 0 ends with a zero local position and normal FoV; back-to-back starts leave a single follow routine; and the supplied curves are used.